Two game modes misbehave. In color_game_2p, the start-of-round balancing recolours two blocks more than it should. A 29 red / 19 blue split moves 7 blocks instead of 5, and even when the counts are already equal it still turns 2 blue blocks red, so the two sides start unbalanced. In the casino mode, a requested number is accepted as soon as the first forbidden entry fails to match, so numbers that appear later in the forbidden list still get through. Both should behave as intended.

In the color_game_2p branch, bases is half the difference between red_count and blue_count, which is the number of blocks that must switch sides to even them. The loop runs `j <= bases + 1`, so it touches bases + 2 blocks. When the counts are equal, control falls into the else branch with bases 0, and blocks 0 and 1 of blue_block still turn red. I am changing both loops to `j < bases`. After that, 29/19 moves exactly 5 red blocks, and an equal split moves none. The bound also can no longer go past what the difference justifies, which probably removes the risk of indexing beyond the array. When the difference is odd, one block of imbalance remains after integer division. I am fixing the comment above the block to match the new behaviour.

In the casino loop over dont_touch, the first branch fires when the current entry equals desire_number, when rnd_machine_1 > 5, or when one of the three desire_number_saver slots matches. The else-if fires when the current entry differs and rnd_machine_1 <= 5, and that is true at index 0 for almost any number. The comment describes the loop stopping at the first entry whose test passes, so later entries are never checked. I considered collecting a "found" flag and deciding after the loop. Instead I am gating the else-if on `i == dont_touch.Length - 1`, which keeps the existing structure: only the last entry can reach the accept branch, and only if nothing earlier matched. An empty dont_touch does nothing either way.

Tests should check two things. First, that equal counts in color_game_2p leave every tag unchanged, and that 29/19 ends at 24/24. Second, that a desire_number matching the last dont_touch entry takes the machine_on branch rather than being accepted.